When a question row is imported, a missing profile-links value crashes the import. Running the question population twice on the same row also crashes, because the cell already holds converted items. Either case should just work, with an empty cell giving no profile links.

Right now PopulateQuestion casts questionRow[QuestionProfileLinksColumn].CellValue straight to List<Guid> and iterates it. A null cell makes the loop throw. The method then writes a List<DFItemVO> back into the same cell, so calling PopulateQuestion a second time on that row fails on the cast. The existing comment even warns about this instead of handling it. After that, TryPropagate copies the cell into q.TargetDynFields.

I'll read the cell once. If it already holds a List<DFItemVO>, I leave it alone, since it is the result of an earlier pass. Otherwise I treat null as an empty Guid list, convert it, and write the result back. TryPropagate keeps running in every case, so the second pass propagates the same items. I'm not trying to accept arbitrary types; any other type should still throw, and the comment will say so. Tests should cover a null cell giving an empty list, a Guid list converting correctly, two calls on the same row giving the same result, and some other type still throwing.